The tests that check what the library logs each capture log4net output their own way. One of them configures log4net from scratch and then resets the whole repository afterwards, which wipes any configuration or appenders other tests or the library rely on. I want a single shared way to capture what is logged during a call. It should leave the existing log4net setup as it found it, and it should expose full events (level, logger name, message) so assertions can check more than text.

Today HandlerErrorsAndSqlAreLoggedThroughLog4net calls BasicConfigurator.Configure with a MemoryAppender and, in a finally, calls ResetConfiguration on the repository. That reset throws away every appender and the configured state, not only the one the test added, so whatever ran before loses its logging setup. The campus lookup test does it more carefully: it adds the appender to Root, saves and forces Configured, then removes the appender and restores the flag. The Services tests use a Log.During that returns strings, which drops level and logger name. I'll move the careful version into one internal static Log.During(Action) that returns the MemoryAppender's LoggingEvent[], because the error test needs Level and LoggerName. Callers that want text will project RenderedMessage.

The restore happens in finally, so it runs even when the call throws. In this test the Assert.Throws sits inside the action, so events are still returned. Forcing Configured true matters, probably because log4net drops events while the repository is unconfigured. The Services callers must switch from string[] to LoggingEvent[]. Any tests should still check the Error event from SystemHandler and the Info SQL line with ":DeptId=999".